In the moon roll code, the integer that picks the moon phase texture is called `num`. It flows from the phase-angle calculation into the texture name and into `MoonName`. In the scaling panel, the progress value where text is fully opaque is called `tx`. Neither name says what it holds, so readers have to work it out from context. Both should get descriptive names, with behaviour unchanged.

In `MoonRoll`, `MoonNum(angle)` produces an integer. That integer goes to `TimePicker.date_int` to build the sprite name, with "@2x" added above 240 device pixels, and then to `MoonName`. There a switch groups 1..24 into eight phase-name indices, and anything outside that range gives -1. The doc comment already calls this value the "texture number", but the local and the parameter are both `num`. I'll rename both to `textureNumber` so the code uses the comment's wording. In `MoonScalingPanel`, `tx` is the progress at which text is fully opaque, which the comment above it says is 0.3. `opaqueProgress` states that directly.

These are pure renames. The parameter and the local both live inside `MoonRoll`, and `MoonName` is private by default, so callers elsewhere should not be affected. I still want to search for any other `MoonName` callers to be sure. The value 0.3 and the ×1.5 branch above `opaqueProgress` stay exactly as they are. No new test is needed. Existing behaviour should be identical, and it is enough to check that the code compiles and the moon labels and fade look unchanged.